When there is no config.txt in the working folder, the program quits and never opens its window. Even when the window does open and a grid file is loaded, the form paints nothing. Saving the image does not fix the file format. The program should open its window in that case and draw a loaded grid with the palette, so a user can view grids and save them interactively.

Right now Main renders config.txt to a PNG when the file exists and otherwise falls through and exits. So the form, with its Open File and save handlers, can never actually be reached. I'll add an else branch that calls Application.Run(new Form1()) and update the summary comment to match. OnPaint is empty. Once inputFile is set and isLoaded() is true, it should build a Display at 40, 20 sized 400 by 400. It should also build a Palette from palette.txt next to the executable, using the grid's min and max values, then call calculate and draw getImage() into the display rectangle. I'll resolve palette.txt through AppDomain.CurrentDomain.BaseDirectory and not the working directory, because the launch folder is probably arbitrary once the window opens. A null or half-loaded grid has to paint nothing. The save handler calls Save(result) with no format argument. I'll pass ImageFormat.Bmp so the output format is explicit.

Tests should set inputFile by reflection and invoke OnPaint on a bitmap. A valid 2×2 grid running 0..10 should come out blue near the bottom of the display and red near the top. A grid with a truncated last row should leave the pixels transparent.